In the User constructor, the local variable that holds the parsed security refresh period is named DataBaseSecurityRefreshPeriod. It is PascalCase, reads like a member, and is misleading. Rename it to a short, conventional local name. Behaviour must stay exactly the same.

The constructor reads the "SecurityRefreshPeriod" app setting through ConfigTree.AppSetting. If the value is non-null, parses as an int through int.TryParse and is greater than zero, it overwrites securityRefreshPeriod. Otherwise the 120 second default the comment mentions stays. The out variable for that parse is called DataBaseSecurityRefreshPeriod. That name is PascalCase like a field or property, and it hints at a database source even though the value comes from app configuration. It is also easy to confuse with the securityRefreshPeriod field it gets assigned to. I'll rename it to a plain camelCase local, period, and use that name in the declaration, the TryParse out argument, the positivity check and the assignment.

This is purely a rename, so the null check, the parse, the strictly-positive condition and the assignment order stay the same. The rest of the constructor (userId, userLanguage) is untouched. Because the identifier is local, nothing outside the constructor can refer to it, so no other code needs to change. Existing tests should still pass. The useful cases to check are a missing setting, a non-numeric value, zero, a negative value and a valid positive value. Only the last one should change securityRefreshPeriod.